Counting the visible icons under a HUD object is written twice: once in the SceneTest base for the scene tests, and once privately in Program for the status line. The cover and shoot tests should count icons exactly the way the status line does, so the two cannot drift apart.

Right now SceneTest carries a protected static ActiveChildren that finds the named object and counts its direct children whose gameObject.activeSelf is true. Program has a private static copy with the same body, which the status line uses. The tests in CoverTests (StickIcons) and ShootTests (Bullets) call the base-class copy. They are checking what the player sees, so they should go through the same counting the status line uses. Otherwise a change to one copy leaves the tests passing against logic the game no longer uses.

I'll make Program's version public and add a short summary comment. I'll delete the SceneTest copy and its now-unused System.Linq import, and point the calls in CoverTests and ShootTests at Program.ActiveChildren. I'm choosing this over making Program call into test code, because that dependency would point the wrong way. The behaviour stays the same, including that GameObject.Find returns null when the name is missing, so the call throws. The existing assertions on 1, 3 and 0 stick icons and 2 bullets already pin it down. I should probably grep for any other callers of the base helper.